The method that reads the device's options block stores the newly built options object in a local variable only to return it on the next line. That temporary adds nothing. I want the method tidied so it returns the object directly, with no change in behaviour.

Right now the method builds an OptionsBase_1_0_60 around the result of Request. That call sends a single EcrCMD_READ(7, 32768, length), where the length is the marshalled size of OptionsStorage_1_0_60. The result is cast to OptionsStorage_1_0_60. The method then assigns the new object to so_opts_base and returns that local straight away. The local is never read anywhere else, so it is only noise.

I'll return the new expression directly and keep the constructor call, the Request arguments, the cast and the resource string exactly as they are. The comment above still holds, since the length is still taken from Marshal.SizeOf. Extracting a helper or reformatting the long Request line would go beyond the goal, so I'm not doing either. No caller or other file depends on the local. A test can check that the method still issues one read of the struct's marshalled size and returns an options object wrapping the storage that was read.